The "Updated On" column in the quotation work-in-progress grid is set up through a SetColumn named argument called `content`, which no longer matches how the column-setting API names that parameter. The call needs to compile and render the relative-time column correctly with the updated SetColumn signature.

The grid is configured through chained SetColumn calls. Most pass positional arguments, but the last one sets the UpdatedDate column by naming its argument `content` and giving it the relative-time template from DataGridColumnHelper.GenerateRelativeTime. The SetColumn parameter that takes a generated column template is probably being renamed to `columnTemplate` elsewhere in the project. Once that happens, a named argument called `content` no longer binds, so this call stops compiling. The positional calls are unaffected.

The fix is to rename the named argument at this call site. I won't switch to positional arguments, because the template parameter sits far down the list and naming it is clearer. Any other callers that pass `content:` need the same rename, and I should search for them. I also still need to check whether the Binding passed positionally for the Service column falls on the same renamed overload. To test, the project should compile and the Updated On column should still show relative time for Audit.UpdatedDate with its 120 width.